When a mandatory update download is running, the Aceptar button in the modal stays on screen, so the user can press it again in the middle of the download. It should disappear while the download runs and come back only when a failure allows a retry.

Aceptar_Click calls IniciaDescarga directly, and BtnAceptar stays visible the whole time. The failure path shows an alert through Base.Alertas.Aviso and then sets BtnAceptar.IsEnabled to true so the user can retry. Nothing hides the button once a download starts, so it probably shows as a live-looking control during the download and invites a second click. I could disable it in Aceptar_Click. But the error path only turns IsEnabled back on, and a disabled button that stays on screen still suggests something can be done. So I hide the button when the user clicks. In the error path I set Visibility back to Visible before IsEnabled, and I update the comment there.

I use Hidden instead of Collapsed. That keeps the button's space in the modal, so the layout probably doesn't jump. I still need to check whether other code paths, such as the first automatic call to IniciaDescarga or a successful finish, depend on the button being visible. A test should check three things: the button is hidden right after Aceptar_Click, it is visible and enabled after a failure, and a retry hides it again.